Two local variables in the corridor feature conversion have names that mislead readers. The table that holds the fade delay time is called as if it were the corridor mode. The ActivationTime item is named as if it were an enabled flag. Someone reading or maintaining the upgrade steps can easily misread what each value holds. The names should match what the values are, and behaviour should stay exactly the same.

In the step that sets FeatureVersion to VersionFadeInDelayTimeSeparate, the code builds a DataTable named after CorridorMode.FadeDelayTime. It adds one int column and a single row of 0, then stores the table as FeatureData on a new FeatureItemData. The local holding that table is called corridorMode, which suggests the whole mode rather than one fade delay table. In the later step, the code reads data.ItemData[CorridorMode.ActivationTime] into a local called isFeatureEnabled. That local is actually the ActivationTime item, not a boolean. The real enabled decision comes afterwards, from activationTime != 5. The name reads like the answer before the code has computed it. I will rename these to fadeDelayTable and activationTimeItem, which say what each one holds.

This is a pure rename, and each local is used only inside its own method. I only need to update the uses that sit next to them: the Columns.Add, the Rows.Add and the FeatureData assignment for the first, and the Rows[0] lookup for the second. Comments, table names, the column types and the value 5 all stay as they are. No test should change its outcome. The existing conversion tests should still show one fade delay row of 0, and an enabled flag that is false only when the activation time equals 5.